The map editor window assumes tiles are 16 pixels square by writing the number 16 directly wherever it converts between pixels and tile cells. That covers sizing the map image, picking a tile from the palette, painting with the mouse, redrawing a changed cell and placing the waypoint markers. The tile set already defines how wide and tall a tile is, so the window can silently drift out of step with it. All of these conversions should follow the tile set's own width and height, so clicks and drawing still line up with the tiles if the tile size changes or tiles stop being square.

Right now the editor form repeats the literal 16 in every pixel-to-cell conversion. The constructor sizes `mapbuffer` as the tilemap's width and height times 16. `pictureBox2_MouseDown` turns a click into a palette index with `e.Y / 16 * 8 + e.X / 16`, and `pictureBox2_Paint` reverses that mapping with `tile % 8 * 16` and `tile / 8 * 16`. `pictureBox1_MouseDown` and `pictureBox1_MouseMove` both divide the mouse position by 16 to find the map cell. After painting a tile, the invalidation rectangle is the cell position times 16 with a 16 by 16 size. The waypoint paint code places its fill and its number at `w.x * 16` and `w.y * 16`. `TileSet` already has `TILE_WIDTH` and `TILE_HEIGHT`, so the form keeps a second copy of a fact the tile set owns. If that value changes, the map buffer, hit testing and redraw regions all disagree with what `ts.putAndDrawTile` actually draws.

My fix is to use `TileSet.TILE_WIDTH` for every horizontal conversion and `TileSet.TILE_HEIGHT` for every vertical one. The obvious alternative is a private constant in the form, but that is just another copy that can drift. Reading the tile set's values keeps one source of truth. I will not go through `ts` or the selected combo box item here, because the constructor needs the size before any tile set is selected, and the size is a static property of the type anyway.

Pairing each axis correctly is the main risk. While both values are 16, a mix-up such as dividing `e.Y` by the width would not show, and would only break once tiles stop being square. So X, `w.x` and `tile % 8` go with width; Y, `w.y` and `tile / 8` go with height. The invalidation rectangle needs width and height in that order for both its offset and its size. The early return in `pictureBox1_MouseDown` still matters. Integer division truncates toward zero, so a small negative coordinate maps to cell 0, and the `e.X < 0 || e.Y < 0` test is what rejects it. The upper bound is still checked against `tm.width` and `tm.height` in cells. The drag logic in `pictureBox1_MouseMove` compares against `last` in cell units, so it has to divide exactly the way `pictureBox1_MouseDown` does, or dragging will repaint or skip cells.

This only changes the cell mapping, and the lines show what it leaves alone. The palette still assumes 8 tiles per row. The selection outlines still use fixed 15 by 15 and 13 by 13 sizes, and the waypoint fill is still 14 by 14, with offsets of 1 and 2. Those sizes were chosen with a 16-pixel cell in mind and need a separate look if the tile size changes. I also need to check that the palette image in `pictureBox2` is laid out with the same tile size. That likely happens inside `TileSet`, which this change does not touch.

A test should pin down that the map buffer measures tilemap width times `TILE_WIDTH` by tilemap height times `TILE_HEIGHT`. It should check that a click at any pixel inside a cell resolves to that cell, on both the map and the palette, and that a click on the last pixel of a cell does not spill into the next one. The invalidation rectangle after painting should cover exactly the painted cell. Ideally I would also check these with non-square dimensions to catch swapped axes, though with fixed constants that probably means a manual check.